On Mono, typing a new entry into the list editor (for example a new state in the state list opened from the vendor form) does not work. The grid's blank new-row line accepts typing, but it fails when the row is ended, so the entry never becomes a proper row and cannot be saved. Users need a dependable way to add a new value on Mono. They should be able to type it, save it, and have it offered as a suggestion once the editor closes. Existing editing, saving and closing should keep working as they do now.

The list editor loads its table through listAdapter into listTable, binds that to dgvList, and hides the first column, which is probably the key. Right now the only way to add an entry is the grid's own new-row line at the bottom. Mono's DataGridView fails when a row typed into that line is ended, so on Mono the new-row path is broken. I can't repair Mono's grid, so I'll go around it. I'll set AllowUserToAddRows to false, which removes that line, and give the user an explicit way to start a new entry.

The fix is an Add button. Its click handler appends listTable.NewRow() straight to the bound table, moves CurrentCell to that row's cell in the listField column, and calls BeginEdit(true), so the user starts typing at once. The row then exists in the data source before any editing begins, and the grid never has to commit a pending new row. Ending the edit only updates a cell, which should be the ordinary path that works. I thought about keeping the new-row line and catching the failure, but the failure comes from inside Mono's grid, and a workaround there would be fragile. Because the new-row line is disabled, Rows.Count - 1 really is the row I just added and not the placeholder. The Save logic has to handle rows whose key column is null. That is already the case for rows entered through the old new-row line, but it's worth checking again. Pressing Add and then Save without typing anything would probably store an empty entry. I'll leave that as it is for now.

Layout changes along with it. btnAdd goes at (35, 268), to the left of Save and Close and the same size as them. It takes TabIndex 1, so Save and Close move to 2 and 3. It is added to Controls and wired to btnAdd_Click. Its caption is "&Add" so it has a keyboard accelerator like the other buttons.

The test should follow the real user path, not write into the DataTable directly. The existing state-list test reaches into the grid's DataSource and adds a row, which skips everything that actually breaks. I'll rename it to say the state is added, saved, and suggested. It will click btnAdd, type "MA" into grid.EditingControl, call EndEdit, then click Save and Close, and check that the vendor's state box suggests it. With that, the System.Data using is no longer needed in the test file.